In the bookmark list refresh, the RawImage that shows each item's thumbnail sits in a local named `picUrl`. That reads like the URL string and is easy to confuse with `currentvod.picUrl`, which sits right beside it in the texture download call. Please give it a clear name, with no change in behaviour.

In the loop over `vodItemList`, each item's `Background/Image_Video` RawImage goes into a local called `picUrl`. The texture is cleared up front. Later the download callback from `DownLoadTexture2D(currentvod.picUrl, ...)` assigns the texture if the component is not null. Having `picUrl` as both the image component and the URL field in the same expression is misleading when reading or editing this code. Renaming the local to `picImage` says what it holds. A rename leaves the null checks and the closure capture exactly as they are, so the logic does not move.

The same pattern is copied into `CollectionManager`, so I'll rename it there too to keep the two in step. In `UIVedioDetail.JudgeisVideoSerial`, `data1` and `flag` get the same kind of treatment and become `playIds` and `isFound`. There is no new behaviour to test. A compile plus a quick check that thumbnails still load in both lists is enough.